The CAN tests tie themselves to fixed TCP ports. The virtual bus fixture always listens on 42381. The server relay test connects to the program's own server port and waits for the server's listen thread to notice the client. On a machine where another test run, a running copy of the program or some other tool already holds one of those ports, these tests fail or hang, and they can also take the bus away from that program. The tests should run next to anything else on the machine and not depend on timing.

Right now the fixture hardcodes busPort as 42381 and sets CANBUS_PORT to it before it creates the bus. Code that reads that variable then finds the test bus. The relay test calls Server.Init, opens a TcpClient to Server.serverPort, and spins up to 2000 ms until Server.anyConnection turns true. That means it relies on the real listen thread winning the port and accepting within the time limit. If the server port belongs to another process, the client connects to the wrong thing or never gets noticed.

For the bus, I pass 0 to CanBus.Bus so the OS picks a free port. After Start I read bus.port and only then set CANBUS_PORT. The order matters, because before Start there is no real port number. That assumes bus.port holds the bound port once started, which I need to check in the Bus class. I drop the busPort constant. Anything else that used CanBusFixture.busPort has to read the variable or bus.port instead, so I should search for uses.

For the server test, I could also make Server listen on port 0. But that changes production code just for a test, and the listen thread would still race. It is simpler to open my own TcpListener on loopback port 0, connect the client to it, accept on the test thread, and hand the accepted socket to Server.CreateClient, just as the listen thread does. That removes the anyConnection polling completely. The stopwatch now starts only before the read loop and keeps its 3000 ms limit. I also relax the end check to look for "\n" rather than "\r\n", so the loop stops on a bare newline too. The reply's exact terminator is probably best left to the assertion. The listener has to be stopped in the finally block next to Server.Close.

The test should still prove that a line written by the client reaches the bus through Server.Update, that the reply comes back on the same socket, and that the test passes even when the usual ports are taken.